Three factory-economy values come out wrong. The profit "Refresh" multiplier keeps growing every time it is recalculated, instead of settling at the grade for the thresholds currently met. The check for whether a factory has any completed floor always passes, because the first floor counts as complete even when it isn't. The factories may also not end up sharing the manager's world reference after startup. Each value should reflect the actual current state, so that profit, progression and world data stay correct over a long session.

The recalculation that builds `Mel` resets it from prestige on every call, but `Refresh` is only ever multiplied by `grade` and never reset. The code's own comment says it compounds with each refresh. A long session therefore keeps growing the multiplier even when nothing has changed. I want `Refresh` to start at 1.0 on each call, next to `Mel`'s reset, and then take the grade of each threshold met. I prefer this to resetting it elsewhere, such as on world change, because then the value depends only on current state. A test should set `refreshGrade` to 15, step the engine loop many frames, and expect a stable 1.15. That pins down both the value and the lack of drift. It should then restore `refreshGrade`.

In the loop over `floor_count`, the flag is `isComplete || i == 0`. Whenever a world has at least one floor, floor 0 forces the result to true, so the check is meaningless. The method should report true only if some floor's `FloorInfoData.isComplete` is set. Callers that relied on the always-true behaviour still need a look.

In `Init`, `InitDic` and `InitMsg` run before `RefWorld` is created and `InitRefWorld` runs. The factories built in `InitDic` probably capture `RefWorld` then, getting null or a stale instance. Creating the world first and building the dictionary afterwards should fix that. The test should assert that `FactoryDic[1001].RefWorld` is the same object as the manager's. Message setup moves along with it, which should be harmless.